In the participant search window, double-clicking a person who has no email addresses goes wrong. Such a person's row has no address rows under it, and the click does not resolve to that person. Instead of handling the choice like any other person, the window fails. The wanted behaviour is that a person row is always taken as that person, whether or not it has address rows. Choosing an address-less person should show the usual message that there are no mails and leave the window open, so the user can pick someone else.

CheckCurrentNode and the matching code in the double-click path decide which node a click means using `HasChildNodes ? node : node.Parent`. This assumes every person row has address children. That holds for people with addresses. For a person with none, the row has no children, so the code takes its Parent. A person row sits at the top of the tree, so that Parent is probably null. Setting `Checked` on it, or comparing it with lastCheckedNode and later casting its Tag to Participant in btnOK_Click, then fails.

The more reliable signal is position, not children. Address rows are always children of a person, and a person row never has a parent. So I resolve with `node.Parent ?? node`. An address row maps to its person, and a person row maps to itself, with or without addresses. I considered testing the Tag for a Participant instead, but that ties the choice to how Tags are filled. The double-click code says it must agree with CheckCurrentNode, so I change them together, and the comments should state the no-parent rule. The rest of the handler is untouched. Whether a chosen person has mails, and the message shown when there are none, stay with the existing downstream code, which probably needs a quick look to confirm it copes with a participant that has no addresses.

The test adds a second contact, "Annabel", with an empty address collection. Her name also matches the "Ann" search. The test double-clicks her before Ann. It should check that Ann's addresses still list as before. It should check that the shown messages are the earlier activation refusal followed by message032, and that the related-mail grid still ends up with Ann's "Budget" mail. That proves the window stayed open after Annabel.